The menu bar state class does not build: a block of members meant for the race states declares the menu and content canvases, the button-click fade, the blip sound and the menu bar setup a second time, and two `ButtonClickedFade` methods with the same signature clash. The class should build again. Clicking a menu button must still play the blip.

The race-states section of `StateMenuBar` declares `CanvasMenuBar`, `CanvasContent`, `PlayBlipSound` and `SetupMenuBar`. It also has a non-virtual `ButtonClickedFade(Button)` that plays the blip. Further down, the class already has a `protected virtual ButtonClickedFade(Button)` with an empty body, and screens with a fade animation override it. Two methods with the same signature are a compile error, and the other members are probably declared a second time in the same way. The related edits elsewhere remove the same kind of duplicates: the second `FallbackState` in `StateLoading` and the second `Duel` in `ModeGameRace`. I remove the whole duplicate block rather than renaming anything. The race states should then bind to the single existing declarations. I still need to check that `CanvasMenuBar`, `CanvasContent`, `SetupMenuBar` and `PlayBlipSound` really stay declared elsewhere in the class with compatible access.

The one behaviour worth keeping from the duplicate is the blip on click. So the virtual `ButtonClickedFade` calls `PlayBlipSound()`, and every screen that keeps the base version still sounds the click. One edge case: an override that does not call the base method now gets no blip. I should look through the overrides for that. A test should pin down two things: the class builds with one `ButtonClickedFade`, and a menu-button click on a screen without its own override reaches `PlayBlipSound`. That call does nothing when no `SoundBlip` object, audio source or clip is present.